After the player gives the doll the correct flower and looks away, the doll is supposed to reveal its secret tape at the tape spot. Instead, whatever the player is holding at that moment gets moved there and frozen. The tape itself should appear at that spot.

Right now, once the plant has been used, the look-away step sets PlantUsed and swaps the doll's body mesh to DollHoldingMesh. It then takes PlayerInputController.Instance.HeldObject, moves it to SecretTapeTransform's position and rotation, and calls TogglePhysics(false) on it. By then the plant has already been dropped, so this moves the player's next item, such as scissors, or hits a null reference if the player holds nothing. The tape itself never moves.

I'm giving Doll its own reference to the tape, a serialized HoldableObject field that is set in the scene, and moving that object instead of the held one. The scene asset probably needs this field assigned, which still needs a check. A test should cover both flower outcomes. With a wrong flower, PlantUsed stays false after looking away. With the rose, the mesh swaps and SecretTape ends up at the SecretTapeTransform position even while the player is holding nothing.